The tower end request (P_TOWER_END_REQ) still carries a clear round count as field 5, but the request this client sends should not have that field any more. As long as the message defines it, and the send path in RequestEndTower sets it, every tower end request puts a value on the wire that it should not. The message should describe only the fields the request really has: GUID, stage, win flag, clear time, the leader, champ and minimon data, and team number. All other fields must keep encoding exactly as they do today.

Today P_TOWER_END_REQ has a ClearRoundCount field with field number 5. It has its own has-flag, backing value, property, builder setter and clearer. It is included in the size calculation, the hash, equality, the printed field list, merging, and the parse switch (case 40, which is 5 * 8 with varint wire type). In the sorted name array, "ClearRoundCount" sits at index 3, with tag 40 beside it in the tag array. RequestEndTower in GamePeerListener always calls SetClearRoundCount, so every end request carries that field. The goal is for the request to no longer define or send it.

The simplest option the code offers is to stop calling SetClearRoundCount and leave the message alone. I don't want that. The message would still describe a field the request doesn't have, and any other code could keep setting it. It is better to remove the field from the message completely, so the type matches the request and any leftover use fails to compile. The constant ClearRoundCountFieldNumber also goes. The comment about unused numbers changes to say 5 to 7, not 6 and 7.

The fragile part is the pair of parallel arrays. Names are found with Array.BinarySearch using ordinal comparison, and the write method looks names up by fixed index. Because "ClearRoundCount" sorts before "ClearTime" ('R' comes before 'T'), removing it leaves ChampELv, ChampId and ChampLv at 0 to 2. Every name after it moves down one place: ClearTime goes to 3, Guid to 4, LeaderELv to 5, and so on up to Win at 19. The tag array has to lose 40 at the same position so the two arrays stay aligned. Every field_names[i] in WriteTo past the old slot has to drop by one as well. If I miss one, a field gets written under the wrong name. A binary stream would not show this, but any name-based writer would, so I will check each write's field number against its new slot instead of trusting a bulk edit.

After that the remaining work is mechanical. I remove ClearRoundCount from SerializedSize, GetHashCode, Equals, PrintTo and MergeFrom, remove the case 40 parse branch, and remove the builder members. In RequestEndTower, the SetClearRoundCount call comes out of the chain. I will keep the clearRoundCount parameter so its callers don't have to change in the same step, and add a note that the request has no field for it. I still need to search the project for other uses of ClearRoundCount, HasClearRoundCount or ClearClearRoundCount. The compiler will catch most of them.

One edge case: if some input still contains tag 40, there is no longer a matching case. It probably falls through to the parser's default unknown-field handling, but I need to read that default branch to confirm it skips the field and does not fail. The other field numbers do not change, so the bytes for every remaining field should match what is sent now.

A test should build a request with every remaining field set and check three things. The encoded bytes should contain no tag 40. Parsing the bytes should give back an equal message. Each field name in the array should binary-search to the index whose tag equals its field number times 8. A name-based output, such as the printed form, should show each value under its own name, which catches any off-by-one in the write indices. I would also include a test that parses input containing a stray tag 40 to show how it is handled.